The nested enum on StateEvent that classifies an event's severity is being renamed, because "EventType" is a misleading name for what is really an issue kind. The action-issue code in the transfer-info model has to follow so that the project still builds. An Error event must still complete the action as Error, and anything else as Warning.

Today this code puts the single StateEvent on the action as its only issue, replacing any earlier ones. It then completes the action with the Error outcome when `_state.Type` equals `StateEvent.EventType.Error`, and with Warning otherwise. Once the enum is renamed to `IssueType`, that reference no longer compiles, so the comparison has to name `StateEvent.IssueType.Error`. I keep the logic and the comment as they are. Only the qualifier changes. I assume the `Error` member keeps its name; I'll check that when I do the rename.

The same clean-up touches other names across the codebase, such as the schedule types, the servant delay strategy and the `Transferring` spelling. Every use of `StateEvent.EventType` probably needs the same update, so I'll search the project for them rather than add an alias. A test should confirm that an Error event produces an Error completion and a non-Error event produces a Warning completion.